Enemies built by the scene-construction code have no status-effect visuals. When a monster is poisoned, slowed or otherwise affected, nothing shows on it, because its monster component is never given anywhere to display those effects. Every enemy the builder creates, in both enemy-construction paths, should carry the status-effect visuals the way hand-made enemies are expected to.

Both enemy-building paths in Scenes add TopDown_custom_monster in a single chained expression that only sets CharacterType to AI, so status_effects_parent stays unassigned. The monster probably relies on that field to parent or toggle its effect visuals, so generated enemies end up with nothing to show and may even hit a null when an effect is applied. The first path also sets health, model and movement; the second is a lighter variant with a 10 HP health, PolyNav agent and AIBrain. Both have the same gap.

I'll keep the monster component in a local variable and assign status_effects_parent from the existing StatusEffects(go) helper, which probably builds the effects hierarchy under the enemy and returns its root. That keeps the construction in one place instead of patching monsters after they are built. It has to go into both paths, or one kind of enemy stays without visuals. A test should build each enemy type and check that status_effects_parent is non-null and a child of the enemy's own GameObject.